Custom sorting in the report grid throws a KeyNotFoundException when two compared values come from different order maps, for example a type against a subtype. It should not crash. Such pairs should be left in the grid's default order, the same as values found in neither map.

The comparer picks its order dictionary by looking only at value1. If value1 is in _typesOrder it uses that map, otherwise _subTypesOrder, and otherwise it returns and lets the grid keep its default order. After choosing, it indexes orderDictionary[value2] with no check. The existing comment admits this: value2 is assumed to sit in the same map, and when it does not, the indexer throws KeyNotFoundException. That happens when a type is compared with a subtype, or with a value neither map knows.

The smallest fix matching current behaviour is one more early return when the chosen map lacks value2. That treats a cross-map pair like the unmatched case already handled. I could look value2 up in the other map and invent a ranking between types and subtypes, but no such ordering is defined, so deferring to the default is more honest. The comment needs rewording to describe the new behaviour. A test should compare a value only in _typesOrder with one only in _subTypesOrder, in both argument orders, and confirm no exception and no custom order are applied. It should also confirm that same-map pairs still sort by their map values.